Two problems in the utilities. First, when objects are exported to delimited text, the header leaves out properties that are null on the first object, but every data row still writes all properties. The columns then shift and no longer match their headers. Rows should contain exactly the columns the header names. Second, the Office conversion check for matching input and output types throws when no logger is passed. It should simply report the conversion as invalid.

In the delimited-text export, the header is built from the field names plus the names of the properties whose value on the first object (`sample`) is not null. That filtered list lives only in `stringarray2`. The `properties` array itself stays unfiltered, and the row-writing code presumably goes on to use it. So any property that is null on the sample is missing from the header but still present in every row. I could filter again at row time, but then the same rule would sit in two places. It is simpler to reassign `properties` to the filtered array before the header is built and derive the names from that, so header and rows share one list. One edge case is a property that is null on the first object but set on later ones. Its values are dropped from every row, which is the cost of choosing columns from a single sample. A test should export objects where the first one has a null property and check that each row has the same number of separated values as the header, in the same order.

In the same-type conversion check, each branch (PPTX, SVG, XLSX, and the DOCX default) calls `logger.LogError` directly. If the caller passes no logger, this throws a null reference instead of setting `invalid`. I will switch to `logger?.LogError` in all four branches. A test can call the check with a null logger and matching input and output types, and expect invalid with no exception.